The echoes test class holds a test that drives the Automatons page and its echo and item links. That check is not about echoes and makes the class harder to follow. Tests should sit with the feature they exercise, one class per feature, the way the new enemy tests do.

Today the echoes test class contains AutomatonPartsOpenTheirEchoAndTheirItem. It starts a fresh phone and unlocks "automatons". It then opens the menu, taps Automatons, taps Echo_Darknut.png and expects "(EchoPage)", goes back, taps Item_Steel_Trap.png and expects "(ItemsPage)". Its comment says it checks that the mvx://echoes/?entry=… and mvx://items/?entry=… links the app builds open their pages. It is the only test in this class that does not begin from the echoes screen, and it shares nothing with the OpenEchoes helper or the Trampoline assertions around it.

I am taking it out of this class. Enemies are also getting their own EnemyTests class, so the suite is organised by feature. The risk is losing the link coverage. That check probably belongs with other Automatons tests, and I still need to confirm that something else asserts those two links open the right pages, or move the test there. Nothing else in this class should change. OpenEchoes and the remaining echo tests stay as they are.